In `SetSpritesArray`, the local `iconsArray` is misleadingly named. It holds a single comma-separated string, not an array, and it sits right next to the real array `_illIconsArray`. The name should say what the value is, so the method reads clearly and the two aren't mixed up. Behaviour must not change.

`SetSpritesArray` gets the ills for an animal from `HealingData.Instance.GetAnimalIlls`. For each ill it takes the first six characters of `IllSprite`, then the two characters starting at index 4, and appends them to a local string. A comma goes between entries but not after the last one. The result is stored in `_illIconsArray[animalId]`, and the whole array is saved through `PlayerPrefsX.SetStringArray` under "ill_icons_array". The local is called `iconsArray`, yet it is a string built by joining. That is confusing next to `_illIconsArray`, which really is an array, and whose element this value becomes.

I'm renaming the local to `joinedIcons` and changing nothing else. I'm keeping the concatenation loop as it is rather than switching to `string.Join`. That keeps the change a pure rename with no risk to the substring logic or separator handling. The local is confined to this method, so nothing else needs updating. A test should confirm the stored string is identical: two-character codes separated by commas, no trailing comma, and an empty string when there are no ills.